Exporting a second time under a name that already has an export fails. The export process copies the location files and the world-builder-loader bundle into the export folder, and it stops as soon as a file of the same name is already there. The old output folder is then removed. Users expect that re-exporting "Release" simply replaces the previous "Release" export with fresh files. The project should still list just one export of that name, not a duplicate.

Right now both copy steps call File.Copy without the overwrite flag: one copies each location's file into m_Export.ExportPath, and the other copies the loader bundle to WORLD_BUILDER_LOADER_ASSET_BUNDLE_NAME. If the destination exists, the copy throws. Judging by the existing tests, the export is then treated as failed and its folder is removed. That makes a repeat export under the same name impossible. I'll pass true for overwrite in both places. That is the smallest fix that gives "replace" semantics. Wiping the folder before exporting would also work, but it is a wider change to how the export folder is prepared.

This breaks two existing tests. They force a failure by writing a plain file called "Hall.zip" or "world-builder-loader" into the folder, and an overwriting copy would now just succeed over it. To keep them testing the failure path, I'll create a directory at those paths instead. A copy onto a path that is a directory should still throw even with overwrite, so the cleanup assertions stay valid.

The new test exports "Release", waits until project.Exports has one entry, clears the dirty flag, and exports again. It waits until either AreExportsDirty is set or the folder disappears. Then it checks that Hall.zip and Yard.vrml exist in the folder and that Exports holds a single entry named "Release". That last check is important. Whatever records a finished export probably has to replace an existing entry of the same name rather than append, so that code still needs a look.